Property grid code calls a method on GridItemList named just "A" to create a category row, and that name says nothing about what it does. Callers everywhere should read clearly, so anyone building a grid's item list can see at a glance where categories are added.

Right now GetGridPropertyItemList gets its display and logic category rows from items.A(...), passing a resource string from ResourceStrings.cS() and cr(). It then hands the returned PropertyGridItem to each PropertyGridItem it adds. Many other classes make the same call: drawing, facility, gauges, tables, targets, displays and the property classes. The name A also appears on other objects, such as the categoryGroup.A(false) calls whose meaning is unclear to me. So "A" doesn't tell a reader whether it adds, finds or toggles anything.

I will rename the GridItemList method to AddCategory and update every caller in the same pass, since nothing else has to change. I won't add a wrapper beside A, because that leaves two names for one thing. The A calls on the returned category item are a different member, so they stay as they are. This is a pure rename, so the compiler is the main check. A quick grid-population test should confirm that the categories and their items still show up in the same order.